When an SRC column record gives an "n" value inside both the X and Y Place elements, the later value overwrites the earlier one, so both directions end up with the same number. Each direction's "n" should be kept separately so the output reflects the input for each direction.

In the SRC column reader (CColSR), the "n" case writes every value to the single slot datf1(30) whenever child is not -1. The comment there admits that the slot is shared by both directions. A record with n=1.5 under X and n=3 under Y therefore loses the X value. The fix is to store "n" per direction, at 12 + child * Dn1, which probably follows the same per-direction layout that the other Place fields use. I still need to check that index 12 and the stride Dn1 don't collide with anything else in datf1. I also need to check whether any code downstream still reads datf1(30) and expects "n" there.

The test should run the ".P02" path with both Places filled in and read the two output floats back, at offsets 139 and 195. It should assert 1.5 and 3, so that neither value overwrites the other.